The name-selection panel (s_ChoosePlayer) is hard to read and maintain. Its locals carry meaningless names such as flag, num, array and array2, and the raycast loop goes through a redundant second reference to the same hits array. Someone reading Update, UpdateCursorOverNames or UpdatePageLines has to trace each variable to find out what it holds. Local variables should be renamed to say what they mean: click outside the panel, raycast hits, line index, visible line count. Behaviour must stay exactly the same, so the rename carries no risk and matches the cleanup going on in the neighbouring UI scripts.

Today Update declares a bool called flag. It is set to the negation of s_Button.UpdateCursor(mPos, base.gameObject) and then checked together with Fire1 to close the panel. The name hides its meaning: the click landed on none of the panel's buttons, so the panel should close. After that check, Physics2D.RaycastAll fills array, array2 is assigned the same reference, and the loop reads raycastHit2D and transform. The local transform shadows the component's own transform property, which is confusing in a MonoBehaviour. In the hover code, num is the line index, computed as count - 1 - i, because lines are counted from the bottom of the rect while the text array runs from the top. In UpdatePageLines, num is the number of text slots, capped at names.Count.

This is purely about readability. Nothing is wrong at runtime. I will rename flag to clickedOutside, array to hits, raycastHit2D to hit and transform to hitTr. The num in the cursor code becomes line, and the num in UpdatePageLines becomes linesCount. I'm also dropping array2, because it is only an alias of array and adds nothing. I considered turning the loop into a foreach over hits, but I'm keeping the indexed for loop. It matches the style of the rest of the class and of the sibling files being cleaned the same way, and it keeps this change a pure rename. I'm also leaving the odd bounds check in UpdateCursorOverNames alone, where mPos.x is compared against rect.width rather than rect.x + rect.width. That check is outside the scope of a rename and deserves its own look.

The edge cases come down to making sure nothing moves. chosenProfile must still be compared and assigned using minLine + line, and HilightLine must still get the same index and y position. The names.Count > count guard on the trackbar branch must stay. In UpdatePageLines, every namesText entry must still be deactivated first, and linesCount must be capped by names.Count before the second loop. That loop indexes names[ind + j], which can still run past the end of names near the end of the list. The rename doesn't touch this, and I'm not changing it here. Renaming transform to hitTr removes the shadowing, so I need to check that no later line in that loop body relied on the local transform.

Nothing else has to change for this file, since all the renamed identifiers are method locals and none are fields or public members. The same kind of renames are happening in the building screen, build stage, build button, mists and level data scripts. Some of those also drop redundant as GameObject casts after the generic Instantiate, and those are independent edits.

There is no logic to test, so the check is behavioural equivalence. Clicking outside the panel still closes it, and Cancel still closes it. Hovering a name highlights the right line. Clicking a highlighted name once selects it, and clicking the same name again confirms and closes. The trackbar reacts only when there are more names than visible lines. Paging shows exactly min(namesText.Length, names.Count) entries starting at the given index.